When an alternative-set overlay defines its own threshold, the declaration view for formulas does not behave correctly. Building the ingredient, category and composition rows goes wrong instead of showing the overlay's threshold and action. The overlay's threshold should be used whenever it defines one, and the declaration ingredient's or category's own threshold otherwise, so that users see the values that actually apply.

In the three places that pick a threshold source, for declaration ingredient rows, declaration category rows and composition rows, the condition reads `(IHasThreshold) alternativeSetOverlays?.Threshold == null`. The cast is a unary operator and binds tighter than `==`, so it does not apply to the overlay. It applies to the `Threshold` value itself. When there is no overlay, or its threshold is null, casting null gives null and the fallback to `declarationIngredient` or `declarationCategory` works. When the overlay does have a threshold, that value is probably not an `IHasThreshold`, so the cast likely throws an invalid cast exception at runtime. The branch that should pass the overlay therefore probably never completes.

The fix is to drop the misplaced cast from the condition and compare `alternativeSetOverlays?.Threshold` to null directly. I keep the `(IHasThreshold)` cast on the overlay in the false branch, because that is where the conditional needs a common type with the declaration object. Adding parentheses around the cast target would also work but would still be noise, since the condition only tests for null. A test should cover three cases for each of the three row kinds: no overlay, an overlay with a null threshold, and an overlay with a threshold, each falling back or applying correctly, and an overlay with a threshold must not throw. Other places with the same pattern probably need the same correction.